The generated Ebx type classes, such as CrowdObstacle, pass every metadata argument to EbxClassMetaAttribute and EbxFieldMetaAttribute wrapped in explicit casts like (ushort), (byte) and (uint). This adds noise, is applied unevenly across files, and makes the attribute lines hard to scan. The arguments should be plain literals, and the stored metadata must stay exactly the same.

Today every numeric attribute argument in CrowdObstacle carries a cast to what is probably the constructor's parameter type. CrowdObstacle writes (ushort)16418, (byte)16, (ushort)80 and (uint)64, and other files mix in forms like 0u. These casts on in-range integer constants are redundant. C# converts an int constant to ushort, byte or uint implicitly when the value fits. Every value here fits: 16418, 16691 and 80 are well within ushort, and 16 is within byte. So I can drop the casts and write bare literals. I keep (System.Type)null, because it is the one cast that actually matters: a bare null could become ambiguous if another constructor overload exists.

The risk is overload resolution. If either attribute has a constructor that takes int or long, bare literals could bind to that overload instead of the one they bind to now. I still need to check the constructor signatures. The same cleanup applies across the other Swarm classes, and hex literals like 0x4103 behave the same way. A test should read the attributes through reflection and confirm that the type codes, alignment, size, offsets and array element codes are unchanged. For CrowdObstacle that means Transform keeps offset 0 and Radius keeps offset 64.